The batch insert and batch update methods in the OleDb helper each carry their own copy of the same loop: open a connection, build a command for every row, attach typed parameters, execute it and count the affected rows. The only real difference is how a parameter finds its value in the row. The insert looks it up by column name and the update takes it by position. Because the code is duplicated, any fix or change has to be made twice and the two copies can drift apart. Please consolidate them so both methods share one implementation, with their return values and error handling unchanged.

Right now the insert method opens a connection from CreateDB and loops over values. For each row it creates an OleDbCommand and adds one OleDbParameter per entry in paramNames. It finds the value's index with Array.IndexOf(columns, paramNames[i]), converts it through TypedValue, runs ExecuteNonQuery and adds up the result. It returns whether that total equals values.Count. The update method does the same thing, except it indexes the row directly by i and returns the raw count. Both catch every exception; the update returns 0 in that case, and the insert's handler is not among the lines I have in front of me, so I leave it as it is.

I'll pull the loop into one private method that takes the sql, paramNames, paramTypes, values and an optional columns array, and returns the summed affected-row count. If columns is null, the index is i; otherwise it is the IndexOf lookup. This keeps each caller's current meaning. I'm passing columns as a nullable argument instead of adding a separate flag or a delegate, because the position-versus-name choice is the only thing that differs, and a null columns array expresses it naturally. Each public method keeps its own try/catch and its own treatment of the count, so the insert still compares against values.Count and the update still returns the number.

Edge cases stay as they are today. If a paramName is missing from columns, IndexOf gives -1 and row[-1] throws, which the caller's catch handles. Commands are still not disposed, so I'm not changing that here. Tests should check that an insert with columns in a different order than paramNames still binds the correct values, that an update binds by position, and that the return values (a bool for insert, a count for update) are unchanged.